The shared `Common.OpenDoc` helper now takes its document argument by reference rather than as an output. The question grading classes still call it the old way, so the project no longer builds. Every grader should work with the helper as it now stands.

Grading behaviour must not change:
- A student workbook that fails to open still adds its errors to `openDocErrors`.
- In that case the answer workbook is still skipped.
- Each workbook is still graded independently of the others.

This file also carries unused using directives, which should go.

Each grader's `Check` method calls `Common.OpenDoc` for every student workbook and adds each returned string to `openDocErrors`. The document lands in a field such as `user_doc1` or `user_doc2`. Only when that field is non-null does it open the matching answer workbook into `answer_doc1` or `answer_doc2`. In this class the second workbook is graded even if the first failed.

The helper's parameter has become `ref`, so every `out` call site fails to compile. The helper probably wants to read the incoming value now, perhaps to deal with a document left over from an earlier call, but I still need to check its body. The change at the call sites is mechanical: I replace `out` with `ref` for both user and answer documents, and for every workbook index a class has. That is two in this file and three in at least one other class. The targets are instance fields, so they always hold a value and `ref` is legal without extra initialisation. I am not adding a compatibility overload that keeps `out`. It would let stale callers drift from whatever the helper now expects, and a single signature makes any missed caller a build error.

This file also imports the Chapter2, Chapter5 and Chapter7 practice namespaces, `Excel.Properties`, `Excel.App` and the `Formulator.WinUI.Core.ExpressionGenerator` namespace. The file does not need them, so I drop them and avoid tying the grader to projects it does not use.

A test should pin down three things:
- An unopenable student file yields only open errors and a score of zero.
- The answer file stays unopened when the student file fails.
- A failure on workbook one does not stop workbook two from being scored.